The Bode plot code carries a private method, plot1, that stores the current step's impedance, gain and phase and then redraws every line. It duplicates gain and phase math that probably also lives elsewhere, so the formulas could drift apart. If it has no callers, it is dead weight that makes the plotting code harder to follow and maintain. Please remove it if nothing still uses it, with no change in how Bode plots behave.

plot1 writes unknownImpedance into bodeAnalyzer.savedImpedance at index step - 1. It forces zero channel amplitudes to 1, then computes gain as 20·log10(ch2Amplitude / ch1Amplitude), or as the plain ratio when linearVerticalScale is set, and inverts it when ch2IsReference. Phase is ch1Phase minus ch2Phase, converted to degrees and wrapped into the range -180 to 180. Its sign flips when the integer 2·signalFrequency / samplingRate is odd. After storing the results, it calls refreshTheGainOrImpedanceAndPhasePlot. The logic is involved and easy to get out of step with whatever path actually produces plotted points. Leaving an unused copy in place invites someone to fix a bug in one copy and not the other.

I plan to delete the method outright rather than merge it with the active path, because the cleanup is about removing code that nothing calls. First I need to search the whole project for plot1, including event wiring and any reflection-style lookup, to make sure nothing references it. refreshTheGainOrImpedanceAndPhasePlot and the saved arrays stay, since other code probably uses them. No new test is needed beyond a clean build and a Bode sweep giving the same gain or impedance and phase curves as before.